If the config file exists but is empty or contains only the JSON literal "null", reading it wipes out the in-memory config message, and later code that applies the config throws. Reading such a file should leave the current settings untouched and report that nothing was loaded.

Right now ReadMGDJsonConfigIni checks that MGDJsonConfigIniFilePath exists, reads the text, and assigns whatever JsonConvert.DeserializeObject returns straight to MaoGanConfigMessage before setting breslut to true. For the literal "null", and probably for an empty file too, Newtonsoft returns null without throwing. So the method overwrites a good default with null and still reports success. The existing doc comment already admits that SetConfigMessage would then throw. I want to guard the assignment rather than add a separate pre-check on the raw text. The null result is the one signal that covers both cases.

I'll deserialize into a local and assign it and set breslut only when the result is not null. Otherwise the prior message stays and the method returns false, the same as when the file is missing. Callers that treat false as "use defaults" probably need no change, but I should check how they react. The doc comment should say the new behaviour. Tests should cover an empty file and a "null" file, checking that the method returns false and MaoGanConfigMessage is unchanged. A valid file should still load and return true.